Reading EtherCAT slave register data from the view narrows the register address to 16 bits before it reaches the motion library's read call. When the value entered does not fit in 16 bits, the read probably goes to a different register than the one asked for, with no sign that anything went wrong. Reads of 1, 2, 4 and 8 bytes should reach the register the user actually specified, passing the address through unchanged.

In the size switch, each branch (1, 2, 4 and 8 bytes) calls Motion.mAcm_DevReadRegData with a local of matching width (byte, ushort, uint, ulong) and casts `address` to ushort. The slave ID is cast to ushort too, and that looks intended. The `address` cast is the problem. If `address` is wider than ushort, which is likely given the explicit cast, any upper bits are dropped, so a larger address silently wraps to a lower register. If the library's read overloads already take the address in its own type, the cast serves no purpose and only causes that loss. I need to confirm the overload signatures compile with `address` as-is for all four value types.

My fix is to pass `address` directly in all four branches and leave the slave-ID cast, the ring index and the temp-value handling alone. The other route would be to range-check the address and keep the cast, but that would keep a 16-bit limit the library may not have. Case 3 and any write path in this file should be checked for the same narrowing, so reads and writes treat addresses the same way. A test should read a register whose address is above 0xFFFF and check that the library gets the full value. It should also check that addresses at or below 0xFFFF behave as before for every size.